Several UI helper scripts use terse, meaningless local and parameter names such as v, r, f, num, en and flag. This makes the layout, settings and expression code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

AdjustVerticalLayoutSize walks the children of rect. It skips inactive ones and adds layout.spacing only between visible children. For each visible child it adds the height of that child's RectTransform to y. The child Transform is named v and the RectTransform is named r, so a reader has to trace each one back to its assignment to see what it is. I'll rename them to child and childRect. That matches how the existing comment already talks about children and rows. A local rename keeps the accumulation logic, the first flag and the spacing rule untouched, which is the point. Restructuring the loop would risk changing the n-1 gap behaviour.

The same pass covers the sibling scripts. InvertedSetActive takes flag, which becomes inactive, and its doc comment is reworded to match. MultiConditionEnable's num becomes trueCount. SetExpressionName's en becomes expressionName. SettingSlider's v and f become stored and parsed. SettingToggle's v becomes fallback. Only the private parameter name of a public method changes, and Unity event bindings probably bind by method name and signature, so they should be unaffected. I'll still check for any named-argument callers of SetInactive or GetName. These are pure renames, so existing behaviour and any tests should simply still pass.